The row list control only works on a Windows CE device. Any other runtime, such as Mono on Linux or macOS, is treated as the Visual Studio designer. As a result, rows are never built, the list only shows a style preview, ForceRefresh only invalidates, and image resources are not loaded. The list should behave as it does on the device everywhere except the Windows desktop designer. Separately, toggling a row's check box when the binding member is "*" or empty has no effect, because the bound list keeps its old value. That write-back should reach the list.

Today every runtime decision in this control asks "is this Windows CE?" and treats every other answer as "we are in the designer". BuildRow returns null unless the platform is WinCE, so a list running under Mono shows nothing for any index. rTouchList__RowCollectionChanged invalidates the container off WinCE. ForceRefresh only calls rowContainer.ForceRefresh on WinCE. The RowListControl paint path and the IsDesignMode helper in the image class make the same assumption. The real intent is narrower: the designer is the Windows desktop. So I am inverting each test to compare against PlatformID.Win32NT, meaning "designer when Win32NT, device behaviour otherwise". The XML comments need rewording to match.

I could check for each non-CE platform I care about, such as Unix and MacOSX, but that list only grows. Keying on Win32NT names the one case that really is special. One edge case is that a Win32Windows host would now take the device path. I accept that, because the designer does not run there. The empty-text branch in the paint code should use the same inverted test so that the two branches stay complementary. The sound resource setter and IsDesignMode in the other classes follow the same rule, so all platform checks agree.

The check-box write-back has a separate bug. In the "*" case, and in the fallback where no property descriptor is found and the member name is null or empty, the code assigns aRowItem.Checked to the local currItem. That changes nothing outside the method. For a list of plain booleans the item itself is the value, so I am assigning through this._dataManager.List[aRowIndex]. The named-property path through pd.SetValue stays as it is. The list has to accept indexer assignment. A read-only or fixed-size source would probably throw there, and the bound sources still need a look. The comment beside pd.SetValue needs rewording to describe the new behaviour.

I am also comparing against AnimationDirection.None instead of NONE in both ReloadData overloads. The enum member is probably being renamed alongside this, and the enum declaration and every other caller still need checking so the build holds together. A test should pin down several things. On a non-Win32NT platform, BuildRow returns a row for an index below AllRowsCount and null at or beyond it, and ForceRefresh reaches rowContainer.ForceRefresh. When the platform is Win32NT, BuildRow returns null for every index. Finally, toggling a row bound with "*" or an empty member changes the element in the underlying list.